The password view model decides what happens when a user opens a sealed password: create a seal, request permission, view a request's status, break the seal, or handle an expired release. It does this with a client-side seal open-type enumeration that has misspelled members and several watch-only and data-owner variants. The service side now defines the open type itself. The client should switch on the values the service defines, so the two cannot drift apart. Both the seal action and the reveal flow should behave as they do today.

Today both flows in this view model branch on a SealOpenType that comes from an extensions namespace, PrisaRio.Extensions here and PsrSharedBase.Extensions in sibling files. The seal action starts from CanSeal. It then looks at the container and its items to pick a type and switches over it. Four status members, ViewRequestStatus, WatchonlySealViewRequestStatus, WatchonlyRequestled and DataOwnerViewRequest, share one branch that needs a seal id. RequestPemission asks for permission. Breaksealable calls BreakSeal(id, true, true). MultiBreaksealable re-offers a request only when AllowMultiBreak is set and otherwise shows an OK warning. CanSeal re-checks CanSealPassword(true) and then creates a seal. The reveal flow compares the same members against openType.

The problem is that this local enum is a parallel definition of something the service already decides. Its names are misspelled (RequestPemission, WatchonlyRequestled). It also splits request-status cases more finely than the client ever acts on, because all four land in the same branch. I want to use the service's own enumeration, probably the one from QuaveVia.PsrService, which is already imported. Then the client matches on exactly what the server sends, and the extension imports can go in this file and in the other view models that used them.

Mapping the members is mostly one to one. CanSeal becomes SealOpenTypeNone, RequestPemission becomes SealOpenTypeRequestPermission, Breaksealable becomes SealOpenTypeBreak, and MultiBreaksealable becomes SealBrokenExpired. The four status members collapse into SealOpenTypeViewRequestState and SealOpenTypeRequestReaction, and both keep the shared branch. I could keep the local enum and translate service values into it at the boundary. That would keep the misspellings and add a mapping layer whose only job is to stay in sync, so I would rather drop it. The default is now SealOpenTypeNone, and I need to update the comment above it so it still says this means "can seal". Otherwise the name reads like "no action".

Edge cases stay as they are. In the status branch a null sealId still breaks out to the "can not seal" message. Permission and break still pass sealId.GetValueOrDefault(), which is Guid.Empty when the container was not sealed. The reveal flow still uses sealId.Value, still breaks the seal with (true, false), and still returns if BreakSeal fails. The reveal flow checks only the view-request-state value, not request-reaction, just as it checked only ViewRequestStatus before. I am not widening that, although it is worth asking whether request-reaction should also be handled there.

Beyond this file, every other use of the old enum has to move too. At least two other view models drop the PsrSharedBase.Extensions import. Wherever the open type is computed from seal and item data, the code needs a look to make sure it now produces the service values. If nothing else references the old enum or its extension helpers, they can probably be removed.

Tests should pin the dispatch. With no container the action returns early, and with no seal it goes to seal creation when CanSealPassword(true) passes. Each status value with a seal id opens the request-state view, and without one falls through to the "can not seal" message. Permission and break call the right methods with the right flags in both flows. For the expired value, AllowMultiBreak decides between re-requesting and the warning.